In the desktop app's update flow, three things go wrong. When a mandatory update has been downloaded and opened, the download button is re-enabled and offered again. Closing the window on a quick path can fail because Close is called from inside the window's own Closing handler. A polling loop also retries without pausing. Each case should behave cleanly.

In the download handler, when _isStartupBlockedByUpdate is set, the code disables btnDownloadUpdate and returns. But the finally block then sets IsEnabled back to true without any condition, which undoes that. I'll keep a local flag that is set only on that blocked-and-opened path, and have finally enable the button only when the flag is unset. Error and normal paths still re-enable the button as they do now. Moving the enable into each branch would be messier than one flag read in finally. A test should check that after a blocked download the button stays disabled, and that after an exception it comes back enabled.

In the closing logic, _allowClose is set and Close() is called directly. When nothing before it is awaited, this still runs synchronously inside the Closing handler, and WPF does not allow closing there. Queuing the call with Dispatcher.BeginInvoke lets the handler finish first. Because _allowClose is already true, the second Closing pass probably goes through. Separately, the loop near the top retries immediately after a pass that neither returns nor throws. That is probably a busy poll, so I'll add a 500 ms Task.Delay there.